The shared drawing interface asks every object for line type, line colour, line thickness, fill image, 3D and 2D perimeters, a projected centre and a mouse hit test. New kinds of object, such as flat surfaces with a hole and linear dimensions, have no sensible answer for several of these. Meanwhile `Hide` is not part of the contract at all, so generic code cannot hide an object. I want a leaner common contract that these new objects can join, with hiding available through it. Circles and arcs should also expose their fill colour under the same property name the new surface uses.

Today `Cerchio` ties a large set of members to `IOggettoDraw`. These are `TipoLinea`, `ColoreLinea`, `SpessoreLinea`, `ColoreRifObj`, `Immagine`, `GetBox3D`, `Perimetro3D`, `Perimetro2D`, `Centro2D` and `MouseDentroOVicino`. `Arco` does the same. `Hide` exists on both classes as a plain property with default `False`, but it is not part of the interface. `ColoreRifObj` on a circle or arc is documented as its fill colour.

The trouble shows when I try to bring in a surface and a linear dimension as first-class drawable objects. A dimension has one colour and a font. It has no line type, no fill image and no closed perimeter in the sense of a circle. A surface has an outer and an inner contour, so one `Perimetro3D` does not describe it. Forcing them onto the current contract means writing stub members that return empty arrays or dummy values. Those stubs would mislead any caller that goes through the interface. The existing implementers also disagree: `Cerchio.Perimetro2D` and `Cerchio.Centro2D` accept an optional `DrawContext`, while `Arco`'s versions always use `DCglobale`. That is a sign these members are really class-specific.

The alternative the code suggests is to keep the fat interface and make every new class implement everything, or to align `Arco` by giving it a `DC` parameter. I prefer to shrink the contract instead. The line properties, `Immagine`, the perimeters, `Centro2D` and `MouseDentroOVicino` stay as ordinary public members on `Cerchio` and `Arco`, so code that uses the concrete type keeps working. The interface keeps `ColoreRifObj` and `GetBox3D`. It gains `Hide`, because hiding is the one thing every object can honestly support. The new `Superficie` and `Quota` then implement `ID`, `IdOggettoPadre`, `ZOrder`, `ColoreRifObj`, `Hide` and `GetBox3D` without fakes.

`ColoreRifObj` means different things per class. It is the fill for `Cerchio` and `Arco`, the border for `Superficie`, and `Colore` for `Quota`. To give circles and arcs the same fill name the surface uses, I add a `ColoreRiempimento` property that reads and writes `ColoreRifObj` directly. It has no separate backing field, so the two can never drift apart. Setting either one must be visible through the other.

Any code that calls `Perimetro2D`, `Centro2D`, `MouseDentroOVicino`, `TipoLinea` or `Immagine` through an `IOggettoDraw` reference will stop compiling. Each such site needs a look. Some will probably need a type check against the concrete class; others may move to face generation. The interface declaration itself must drop those members and add `Hide`. `Arco` needs the identical treatment, and any other existing implementer probably does too. Persistence code that maps DB columns onto these properties should be checked, since `Superficie` stores its border in `ColoreRifObj` under the ColoreLinea column.

Tests should pin several behaviours. Setting `ColoreRiempimento` on a `Cerchio` or `Arco` changes `ColoreRifObj`, and the reverse holds. `Hide` defaults to `False` and can be set through an `IOggettoDraw` reference for every implementer, including `Superficie` and `Quota`. `GetBox3D` results for circles and arcs are unchanged. `Perimetro2D` and `MouseDentroOVicino` still behave as before when called on the concrete classes, including the existing rule that `n <= 0` falls back to `NPcirc()` for `Cerchio`.